The generated LINQ-to-XSD classes have to be brought in line with the current Xml.Schema.Linq library. In this file the enumeration validator for the "2.0" version value passes a bare 0 for its whitespace facet, where the library expects an explicit whitespace setting. The goal is code that compiles against the library and states its whitespace handling clearly.

The TypeDefinition for the version enumeration builds an AtomicSimpleTypeValidator over the built-in string type. Its RestrictionFacets are created with only the Enumeration flag and the single value "2.0", and the final argument is a literal 0. That last slot is the whitespace facet. Under the current library it should probably be an Xml.Schema.Linq.XmlSchemaWhiteSpace value and not an integer. Whether a bare 0 still converts implicitly depends on how the library declares that parameter, so I'll check the constructor. Either way, naming XmlSchemaWhiteSpace.Preserve makes the intent plain.

Preserve fits an xs:string restriction. It is probably what the 0 stood for, so validation of "2.0" should not change. The other files regenerated alongside this one carry only comment fixes, such as references to IXMetaData and XRootNamespace. Other generated validators in the project that still pass 0 in this slot need the same treatment, so I'll search for them. A test should confirm that "2.0" passes validation and that another value is rejected.